The device profile dropdown should list profiles in ascending order of their numeric `DeviceConstraint` value. Today that order is not guaranteed, so a profile can appear out of place in the list. Users should see a predictable order that follows the constraint values.

The constructor fills `DeviceProfileItems` by iterating `Enum.GetValues(typeof(DeviceConstraint))` and adding `GetDeviceProfileName(profile)` for each value. `GetValues` orders members by the unsigned magnitude of the underlying value. So any member with a negative value would land after the positive ones. I want the list sorted by the signed enum value, so I cast the array to `DeviceConstraint` and apply `OrderBy(p => p)`. That uses the default enum comparer. Sorting the display strings is not an option, because it would order by whatever `GetDeviceProfileName` returns rather than by value.

`Cast` and `OrderBy` need `System.Linq` imported in this file, which still needs a check. I also need to check whether any code maps a selected index in `DeviceProfileItems` back to a `DeviceConstraint` by position. Reordering the list would shift that mapping. A test should assert that the item order equals the profile names of the enum values sorted ascending by numeric value.